In the project hub window, previewing a connector's local cloud cache or previewing cloud changes saves the connector and refreshes the list. The preview text then vanishes right away, so the user never sees the inventory or the new/changed file summary they asked for. The preview should stay visible after the refresh, with the status and saved cache folder unchanged.

In both preview paths, the local cache preview and the cloud changes preview, the handler first writes into _connectorPreviewText. It then updates the status text, saves the project through _registry.SaveProject, and calls RefreshConnectorList. Rebinding the connector list probably changes or clears the selection, and that clears the connector editor, including the preview text box. So the text set a moment earlier is wiped. The status text is set before the refresh too, so it may be reset as well. That needs a look, but the reported problem is the preview.

The simplest fix is to set the preview text after RefreshConnectorList in both places, and to add a short comment saying why the order matters. Another option is to stop the refresh from clearing the editor, or to skip the rebind. That is a wider change to selection handling that other callers may rely on. In the local path, localFolder is already computed, so building the inventory preview later changes nothing. In the cloud path, result is already available. A test should check that after each preview action the preview text still holds the built output once the list has been refreshed.